The code declares the Win32 RECT layout several times over: a private NativeRect in the monitor helper, another NativeRect and a TPMPARAMS in the window interop class. Consolidate these onto the shared WinInterop.Win32 definitions so one rectangle type is used everywhere and the copies can't drift.

This file declares a private NativeRect with Left, Top, Right and Bottom ints, uses it for rcMonitor and rcWork in MONITORINFO, and converts it to a Rectangle in ToRectangle. WinInterop.Win32 already has a RECT, and the other interop code is moving to it too. So I drop the local struct, type both MONITORINFO fields as WinInterop.Win32.RECT, and change the ToRectangle parameter. ToRectangle reads r.Left, r.Top, r.Right and r.Bottom, so the shared RECT needs fields with that exact casing and order. Its sequential layout must also match the native RECT, or GetMonitorInfo will fill in the wrong values.

Other code changes along with this. The window interop class drops its lowercase NativeRect and its TPMPARAMS, and InvalidateRect and TrackPopupMenuEx now take the Win32 types. That means the invalidate call and the popup menu code also build Win32.RECT through its four-argument constructor, and the popup menu code sets TPMPARAMS.size. The code paths should be retested: monitor bounds and work area should still come back correctly, and so should popup menu exclusion and invalidated regions.